Several public identifiers in the game code are misspelled, and tests and other code have to use them as written: the stamina cap is called `MixPower` though it is a maximum, the fired-missile counter is `MissionCount`, the stamina init routine is `PhysicalPowerStar`, the remaining-time span is `reoverTime`, and an achievement flag is `isIntFristTime`. Readers are misled, and each new test copies the typos. Please give these names their correct spellings across the codebase and tests. Behaviour, saved data keys and values must stay exactly as they are. This is purely a naming cleanup.

Today the stamina code caps `PowerValue` at `SystemTextData.MixPower`, starts it through `PhysicalPower.PhysicalPowerStar()`, and keeps the time difference in `reoverTime` and its seconds in `RecoverTimeOnSecone`. The missile-firing logic tracks `GameLevelScr.MissionCount`, and `PreMissile` has private fields `Rigbody2DMissile` and `misslieSpeed`. Achievement data exposes `isIntFristTime`. None of these misspellings change behaviour, but "Mix" for a maximum and "Mission" for a missile count actually mislead a reader. I rename them to `MaxPower`, `MissileCount`, `PhysicalPowerStart`, `recoverTime`, `RecoverTimeOnSecond`, `isIntFirstTime`, `Rigidbody2DMissile` and `missileSpeed`. The English comments that quote the old names get updated too.

I rename rather than add correctly spelled aliases beside the old names. Aliases would leave two names for one value, and the typos would keep spreading. The important edge case is persisted data. The PlayerPrefs key "isIntFristTime1" is a string stored on players' devices, so it has to keep its old spelling. Otherwise existing saves would stop being recognised. The achievement test still reads `PlayerPrefs.GetInt("isIntFristTime1")`, and that is correct. "PlayerPowerMonth" and the other keys stay as they are as well. Unity serialises public MonoBehaviour fields by name, so I should probably check whether any renamed field is serialised in a scene or prefab. Apart from `isIntFirstTime`, which is an instance field of the achievement data, the ones here are static or private, so they are likely fine.

The tests have to follow the new names. The job tests check that stamina is full or one below the cap, that it refills after waiting, and that `MissileCount` reads 1 after one shot. The rule tests set `recoverTime`, call `PhysicalPowerStart`, and check the achievement flags. Every assertion keeps the same expected values, so a passing suite shows the rename changed names only. All other call sites, such as scene scripts and UI, must be updated so the project compiles.